The server test that gives every screen its own never-closed session only opens sessions one after another from a single thread. Real clients open many sessions at the same moment, and on the Mono server that is exactly when sessions hang or fail. The test should show that many clients, each opening many sessions at once, all get timely, non-null answers.

Right now EveryScreenGetsItsSessionThoughNoneIsClosed runs 25 sequential Task.Run calls. Each creates a ClinetDBOperation, adds it to an unsynchronised list and calls GetCarTable, and the test waits up to 20 s for each. That covers the session limit but never creates concurrency. Simultaneous session starts and calls are where the server side now needs to hold up: its shared session table and formatter caches, its shared encoder, its accept path, and the slow growth of the thread pool. So I model 6 clients that start together. Each opens 15 sessions in a row, which makes 90 open sessions, well above Mono's default of 10 and the earlier count of 25. I run both the clients and the individual session tasks as LongRunning so that the test's own thread pool doesn't hide or cause stalls.

Each session must answer within 10 s. That is tighter than before, and it is the window in which a missed connection or a thread-pool stall would show. I also assert that the result is non-null, because a corrupted shared dictionary could return junk rather than hang. Since several threads add to the screens list, I guard the adds with a lock. At the end I WaitAll the clients, which brings any assertion failure out, and check that exactly 90 sessions were created.